The navigation collection methods on our models, such as NoncorporateTagNoncorporateTypeFKs and NoncorporateTypeParentFKs, take a free-text sqlFilter and glue it straight onto a select statement. Anything a caller passes ends up in the query. We want these methods to refuse a filter that is not a plain filter condition, with a clear error, before any query is built.

Both methods build a string starting "select * from dbo.viwNoncorporateTag where NoncorporateTypeFK = " (or the viwNoncorporateType / ParentFK version) plus EntryID. When sqlFilter is non-empty, they look only at whether it starts with "order by " or "where " to decide how to join it. Nothing checks what the text itself contains, so whatever a caller supplies runs as part of the statement. Reworking each method around parameters would mean changing every caller that passes condition text. A single gate is smaller: ErpWeb.Services.Models.CRUD.IsFilterCondition, called as the first statement, throwing Exception("Invalid filter") when it fails.

The same guard goes into every other ...FKs navigation method across the models, so the behaviour is uniform and the existing joining logic stays as it is. Edge cases need a look. An empty filter is the default and must still pass. Filters starting with "order by " or "where " are deliberately handled here, so IsFilterCondition probably has to accept those. Tests should cover empty, a simple condition, an order-by clause, and a filter with extra statements that must throw.